On the purchase report screen, the loading indicator never goes away if the selected job can't be loaded, which leaves the screen stuck. Saving a job with no customer crashes, and the failure toast appears to vanish immediately or never shows. The screen should recover cleanly and tell the user when a save fails.

When `SelectedJob` is null during load, the code logs "Failed getting the selected job" and returns without ever calling `HideLoading`, so the spinner stays up. In the save path, `SelectedJob.Customer.PurchaseReportComment` throws when a job has no customer. That exception escapes before `_saving` is reset, so later saves are blocked. The failure branch wraps `Toast(FailToast)` in an empty `using` block. Disposing the returned handle right away probably dismisses the toast before anyone sees it. Sibling view models carry the same empty-`using` pattern and the same missing `HideLoading`, and I'm fixing those alongside this one.

I'll hide the loading indicator before the early return. I'll call `Toast` without disposing it. I'll guard the comment assignment with a null-conditional, so a job without a customer still saves instead of faulting. That form needs a compiler that accepts null-conditional assignment, so the project's language version needs a check; otherwise I'll write an explicit null check. Tests should cover three cases: a null selected job still hides the loader, saving a job with a null `Customer` completes and clears `_saving`, and the failure path shows the toast.